The LanGuard controller wrapper misbehaves around its events and configuration. Each extra subscriber to the configuration-changed or state-changed event attaches another handler to the engine. So one engine notification reaches every subscriber once per subscriber. An engine notification that arrives with no subscribers throws. If setting the configuration fails, the wrapper stays in its "suppress the next change notification" state and keeps a configuration the engine never accepted. I want each notification delivered exactly once to each current subscriber. Having no subscribers must be harmless. A failed set must leave the wrapper consistent with the engine, so callers are neither misled nor left without updates.

Right now both event accessors for configurationChanged and stateChanged forward every add and remove straight to ControllerInstance. Each add hooks lanGuardConfigChangeCBEventHandler or lanGuardStateChangeCBEventHandler onto the engine event again. With N subscribers, one engine callback runs our handler N times, and each run invokes the whole multicast delegate. Every subscriber therefore sees the notification N times. The callbacks also invoke configurationChanged and stateChanged without a null check, and a comment admits this throws when nothing is subscribed. That can surface as an exception on the engine's callback path.

I'll attach the engine handler only when the local delegate goes from null to non-null. I'll detach it only after the last subscriber's removal leaves the delegate null. In remove, the local -= has to happen before the null check, or the last unsubscribe would never detach. Counting subscribers separately is another option, but the delegate's own nullness already carries that information. Removing a handler that was never added leaves the delegate unchanged, so the engine handler is not wrongly detached. Both raises become null-conditional invokes, which covers races and the window before anyone subscribes. The accessors themselves aren't synchronized, and concurrent add and remove probably still needs a look.

For the setter: canRaiseConfigurationChangedEvent is cleared before SetConfig so a notification arriving mid-call is suppressed. If SetConfig throws, the flag stays false, and the next real engine change is swallowed. The cached configuration also holds the rejected value. I'll catch, reset configuration to null so the next get reads from the engine, restore the flag, and rethrow so the caller still sees the failure.

The ScanControl, HIPS and EmailAV wrappers use the same pattern, so they get the same treatment. Tests should check that two subscribers each receive one notification per engine callback. A callback with zero subscribers should not throw. Removing all subscribers should detach from the engine. After a throwing SetConfig, the next get should re-read from the engine and the next change notification should be raised.